The tutorial (FTUE) config's per-innings flags, from HasTwoInnings through HasNineInnings, don't follow the innings count. Setting InningsCount changes nothing, so the editor can't tell which innings' scores to show for a tutorial match. Each flag should be true exactly when the configured count reaches that innings. A count of 3 should turn on the two- and three-innings flags and leave the higher ones off. A fresh config should report no second innings.

Right now the HasTwoInnings through HasNineInnings properties are bare get-only auto-properties. Nothing in the class ever assigns them, so they always read as false. The InningsCount setter is also empty and drops the value it receives. Together that makes the innings count invisible to everything that reads these flags, and the editor-only flags that probably gate which innings score fields appear can never light up. I'll have the setter store the value in a backing field, _InningsCount, and turn each flag into a computed getter of the form _InningsCount >= N. I prefer this to storing eight separate booleans that the setter keeps in sync, because one source of truth can't drift. The NoInlining attributes stay on the getters as they are. I still need to check that _InningsCount is declared, and whether the InningsCount getter should return it. The getter isn't part of this area, so it needs a look.

On edge cases, a default config has a count of zero, so every flag is false, which is what I want. There's no upper clamp. Counts above 9 just leave all flags true, and zero or negative counts leave them all false. There is no HasOneInnings, so a count of 1 also shows nothing extra. The test should check that a fresh FTUEConfig reports no second innings. It should then set the count to 3 and expect two and three on while four and nine are off. Finally it should set 9 and expect HasNineInnings to be true.